A "documento único" contract title can become several service notes, one per tax code, but the title records only a single note. The contract-notes list therefore misses the extra notes, and "Gerar" on the title can bill it again. Each title should keep every note made from it, and the list should show one line per note.

Today the list query joins DocumentosFiscais through Titulos.idDFiscal, which holds one note per title. A documento único title that becomes two notes can point at only one of them, so the list shows one note and "Gerar" cannot tell the title is already billed. Instead of widening the Titulos column, I'm moving the link into a TitulosDocFiscal table keyed by title and note. frmSelecionarContrato records each note as it is generated, and RelatContratosNF joins through that table, giving one row per note.

In this file, the note-deletion routine then has to clear that link, or deleting a note leaves rows pointing at a missing idDFiscal. The title would also still look billed. I'm placing that delete right after the step that nulls Titulos.idDFiscal for contract titles and before titles without DataBaixa are deleted. That way a title that stays behind loses its link to the deleted note. Other places that delete titles or notes probably need the same cleanup and should be checked. A test should generate a two-code title, confirm the list shows totals of 200 and 500, and confirm "Gerar" on it returns one of the existing note ids.